Dice can only be levelled a short way today: the Knight's progression stops at three levels, with attack 2, 3 and 4. Players need dice that level further, with per-level resource costs, evolution steps and skills that improve as they go. The Knight's data and its test should cover the longer progression.

The existing test loads the Knight from the dice data and pins its progression attacks to 2, 3 and 4. It also checks 10 shards required at evolution 1 and none at 2. The levelling work touches several things. DiceLevel now reads basicCost, rareCost and evolutionStep from each level entry. DiceProgression derives the skill level from the count of evolution steps reached. Dice.SkillLevel now indexes the skill's levels with that count minus one instead of throwing. So the data has to carry more levels, and the Knight's entry grows to six, with attack 2 through 7. I update only the attack expectation. The shard assertions stay as they are, so the evolution data should keep those values.

One thing the data has to guarantee is that every level entry now carries the new cost and step keys. DiceLevel casts them unconditionally, so a level without them would probably fail to load. The skill is optional: Dice only builds a PlayerSkill when a "skill" key is present.

There is also an edge case in the progression methods. GetCurrentEvolutionLevel calls Last, and GetNextEvolutionLevel calls First with a condition. Both throw when no evolution step matches the given level, so a die's first level probably needs to be marked as an evolution step, and the next-level query shouldn't be made at the top level.

In the test, the six attack values pin the extended level count and the per-level stats. The separate DiceInfo tests cover spending resources, the level-up itself and saving the new level.